The ConfigurareSP part of frmInvestitii_2011 calls the shared column-settings helpers (registry path for column groups, the user's saved column sets, the column-name prefix) without saying where they live. Now that those helpers are reached through their owning class and no longer as loose names, this part of the form has to point at them directly. Without that it won't build against the reworked shared code, or it risks resolving to the wrong helper. Remembering the selected column group and reapplying the user's column sets must keep working exactly as before.

The ConfigurareSP code stores the text of the pressed column-group button under "GrupColoaneSelectat_ConfigurareSP" when a button is clicked. When the buttons are built, it reads that value back to pick which button to select. It fills a SetariUtilizator table with the user's saved column sets and walks it ordered by Pozitie. For each set it enumerates the registry values under the set's key. It takes the column name as whatever follows a prefix as long as getPrefixSetareColoana(0), and the position from the first three characters. Every one of these calls uses the bare names getCaleRegistriColoane, FilldtSetariColoaneUtilizator and getPrefixSetareColoana.

The shared code around this form is being tidied. The get_/set_ registry wrappers are giving way to the regKey_DevizD_Value property form. Helpers such as getSQLSFillInvestitii and getCoduriDeviz are now called through their owners (UtilInv, utilsRapoarte). In the same spirit, the investment column-settings helpers belong to clsProiecte, so this form should call them as clsProiecte.getCaleRegistriColoane, clsProiecte.FilldtSetariColoaneUtilizator and clsProiecte.getPrefixSetareColoana.

I could instead add an import or write thin private wrappers in the form so the bare names keep resolving. I'd rather qualify each call. There is also a getCaleRegistriColoane on frmLista_ConfigurareSeturiColoane that takes three arguments and serves the list forms. Naming clsProiecte at each call makes it obvious which registry layout this form uses, and it leaves nothing to name resolution. regKey_DevizD_Value and GetValoriRegistri_DevizD are already in the property and plain-function form the rest of the code is moving to, so I leave them as they are. I should still confirm they resolve after the shared code is reworked.

This is only about where the helpers are found, so the logic stays as it is. If no button text matches the stored value, index 0 is still selected, which needs at least one button. A value name whose first three characters aren't numeric still makes CInt throw. The column name still comes from the substring after the prefix length. I'm not guarding any of these here. Other partial files of frmInvestitii_2011 probably call the same bare helpers for other window types, so I'll search the whole project for unqualified uses and fix them the same way.

A test should do three things. First, select a non-default column group on the ConfigurareSP grid, close and reopen the form, and check that the same button is selected. Second, check that the user's saved column sets come back as buttons in Pozitie order. Third, check that applying a set shows the expected columns at the positions encoded in the registry value names. All of it should read and write the same registry path as before.